No test covers the creature arena challenge today. The behaviour wanted: pulling an arena's lever closes its door and puts the party in combat. The arena's rounds then wake one at a time, each round's creature beside the party only after the previous round's creature has died. Once every round is cleared, the door opens again and combat ends. This path joins doors, combat state and hidden creatures, so a regression in any of them could leave players locked in or fighting nothing. It needs an end-to-end play test.

The test host can already build a lever that works a puzzle door in the level's puzzles. There is nothing for building a CreatureArenas, though. The lever setup (collider, audio source, Down/Up clips, rod) is written inline for that one lever. An arena needs its own lever wired the same way. So I plan to pull that setup into a shared helper and reuse it, rather than copy it. I will add a host method that places an arena in a level with its door open by default, one spider per round position, and a lever pointing at it, and that returns the arena. The spiders are forced hidden so they stay still until their round wakes them.

In the test I start a game with a sword and fix the random seed. I place two rounds next to the party and first wait for the gate to open, since the door starts open. Before the lever is pulled, every spider should be hidden. I then click the lever and check four things: the gate closes, the team is in combat, the first spider wakes, and the second is still hidden.

The fight itself could be the flaky part. I swing for a bounded number of turns. Maelis heals with a rune cast when her health drops below 20 and she has at least 6 mana. After that I require both spiders dead, the gate open again, combat over, and no exceptions in the player loop. The tight checks go where the ordering can be seen: the second spider stays hidden while the first is awake.